The genotype/annotation merging tool fails whenever its genotype or annotation input is open elsewhere or lives somewhere the user can only read. It only ever reads these files, so it should open them for reading alone and work in both cases.

Right now the tool opens both parsed["geno"] and parsed["anno"] with a FileStream built from only the path and FileMode.Open. With no access argument, .NET requests read-write access. A read-only file, a read-only location, or a file another process holds open with read-only sharing then makes the open throw, even though the tool only wraps each stream in a StreamReader and never writes. The fix is to pass FileAccess.Read in both constructors.

I could also pass a FileShare value, as the chromosome index loader does with ReadWrite, but read-only access is the actual fault, and the default sharing for a read-only open already lets other readers in. The same bare FileMode.Open pattern exists in the shared TSV loader and in another Common reader, so those need the same flag. A test should open a file from another handle with FileShare.Read and check that loading still works.